The gallery-wrap effect still refers to its wrap modes by the old names REPEAT, FILL and TILE. The wrap-mode type now uses Duplicate, MirrorDuplicate and Stretch, so the effect no longer lines up with it. The effect should use the current mode names everywhere: in its default settings, in its presets and in the code that renders the border. Each mode must keep its rendering behaviour, and the default and preset mode must stay the one that was used before.

The effect picks its rendering path from `galleryWrapType`. REPEAT and FILL share a first block. That block builds an enlarged canvas filled with `info.Color1`, clears the rectangle where the original will sit and draws the source into it. REPEAT then goes on to fill the border strips, and the comment there says each strip is flipped so the seam matches its mirror. TILE resizes the source bicubically to the enlarged size. Any other value just clones the source. The constructor and the preset setter both default to REPEAT. The wrap-mode type probably now exposes only the new names, so every one of these references has to move over.

I map the names one to one: REPEAT becomes Duplicate, FILL becomes MirrorDuplicate and TILE becomes Stretch. Each branch keeps the body it already has, so no mode changes how it renders. I leave the comment about flipped strips alone even though it now sits under Duplicate. I don't want to swap branch bodies to match the names, because that would quietly change the output users get from presets they have saved. The constructor default and the preset method must follow the same mapping, so their old REPEAT setting becomes Duplicate and the default stays the same in practice. The fallthrough that clones the source stays the catch-all for any other value. Anything else that stores or serialises the mode, such as parameter names or saved settings, probably needs a look as well.

A test should check that a fresh instance and every preset use Duplicate. For each mode it should check the output size: Duplicate, MirrorDuplicate and Stretch should come out at the enlarged dimensions, and any other value should give a plain clone.